Gate setups that are restored from a saved game never find their sky bridge. After loading, the restored setup has no sky bridge reference even though the gate has one, so anything depending on the bridge breaks. Loaded gates should behave the same as freshly built ones.

Right now `Initialize` returns early when `initialized` is already true. The sky bridge lookup, `base.transform.parent.GetComponentInChildren<SkyBridge>()`, happens only after that guard. A setup restored by LoadData is probably already marked initialized, and it only gets attached under its parent gate after loading. So when `Initialize` runs on it, it returns before ever looking for the bridge, and `m_xSkyBridge` stays empty.

I'll move the bridge lookup above the guard so it runs on every call. That way a restored setup picks up its bridge once it is parented. `m_axActionArea` and `Reset()` stay behind the guard, so a loaded setup's state isn't reset. I'm not clearing `initialized` on load instead, because that would also wipe the restored state through `Reset`.

The lookup still assumes a parent exists when `Initialize` is called. I need to confirm every call site runs after parenting. A test should load a saved setup, parent it under a gate, call `Initialize`, and assert that `m_xSkyBridge` is set.